The rule that removes unattached boundary applications only acts on nodes of exactly BoundaryApplicationNode and Polyline2DNode. Specialised subclasses of either are ignored, so unattached applications of derived types survive cleanup, and attachments to derived polylines may go unrecognised. The rule should cover derived node types too.

Right now the constructor registers BoundaryApplicationNode as the primary type and Polyline2DNode as the secondary type, both with requiredOnMatch set to true. Nothing in that registration asks the matcher to consider subclasses, so it probably compares exact types. A derived boundary application is then never a primary candidate, and a derived polyline is probably not seen as something an application can attach to. I'm switching both registrations to the base class option that also matches subtypes. Listing every subclass by hand would break whenever a new subclass appears.

I still need to check CAD2DGeometryFixRule. Its AddPrimaryNodeType and AddSecondaryNodeType must accept the subtype option. I also need to see whether requiredOnMatch still exists and what its default is, because dropping the explicit true could change matching. If the signature changes, other rules calling these methods need updating. Tests should cover four cases: an unattached derived boundary application is removed, one attached to a derived polyline is kept, plain base-type behaviour is unchanged, and unrelated node types are left alone.